In PlayerController, the double-tap detection for blink stores a field named `_doubleTapTimeDelta`. That field is actually the timestamp of the last short tap, not a delta, so the touch and mouse code is misleading to read. The name should say what the value holds. Behaviour must stay exactly the same. This is part of a broader pass over timing and colour names across the project.

Both the touch check and the editor mouse check, `CheckIfBlinkActivated_Editor`, work the same way. When a press ends with `touchDuration` under 0.2f, they compare `Time.unscaledTime` against `_doubleTapTimeDelta + 0.3f`. If it is earlier, blink activates. Either way they then overwrite the field with `Time.unscaledTime`. So the field holds the time of the last short tap, an absolute value. Calling it a "delta" suggests an interval, and that makes the `+ 0.3f` comparison look like it is adding two durations. I'm renaming it to `_lastTapTime`. It is clearer than something like `lastTapTimestamp` and matches the naming I'm using for the breath timer in the sound controller.

The field is private, so every use is inside this class: the declaration, the two comparisons, the two assignments, and the comment in the editor method that names the shared state. All but the comment must change together, or the file won't compile. The thresholds stay as they are, and so does the unscaled clock and the way a third quick tap fires again. A test should confirm the behaviour is unchanged. Two sub-0.2 s taps with the second ending within 0.3 s of the first should still activate, and a slower second tap should not.